The SoundCloud login in this section view model builds its connect URL with a client_secret query parameter. The secret should not be sent through a browser-facing authorization URL. The login should still request the same callback, response type and scope, without the secret.

The constructor sets `Url` to a SoundCloud connect address. That address carries the client_id, a client_secret placeholder, the developers callback redirect_uri, response_type=code_and_token and scope=non-expiring. The page is opened for the user to log in, so everything in that string is exposed to the browser and shows up in its history. The authorization step only needs the client id, redirect, response type and scope. The secret belongs to a later server-side exchange, if one happens at all.

So I'll drop only the `client_secret=YOUR_CLIENT_SECRET&` segment and leave the rest of the query exactly as it is. I won't rework how the URL is built or move it into configuration, because that would widen the change. Whatever code consumes `Url` or parses the callback probably doesn't depend on the secret, but I still need to check that. A test should assert that `Url` has no client_secret parameter and still includes client_id, redirect_uri, response_type=code_and_token and scope=non-expiring.